The individual reception screen tests do not drive the form the way the application does. They construct it with a dummy number and then push a barcode into a protected field and click F5 by hand. The main menu opens this screen with a person number and expects the household to load by itself once the form appears, so that path goes untested. Each test class also repeats the whole global setup of ini, database, history and user. The tests should open the screen as the menu does and share one common startup.

Today the Screen subclass calls MyBase.New(Long.MinValue), so the form opens with no household. SearchBarcode then writes mバーコードS and calls btnF05.PerformClick() to imitate a barcode search. This reaches the barcode search, but not the way the main menu starts frm個別受付 with a person number and relies on the form to find that person's household when Shown fires. I want the tests to cover that real entry path. So the constructor should pass FAMILY, the fixture's person number, and the helper that opens the form should drop the SearchBarcode call. After Show and Application.DoEvents, Shown should already have run the search, and the existing assertion that Progress equals ProgressCode.発送P then checks the automatic lookup. I need to confirm that FAMILY is the value the inserted 定額給付情報 row uses as the person key, and that one DoEvents pass is enough for Shown to finish loading.

The constructor also builds all the globals inline: Cエラーログ出力, CIni情報, the CDB connection settings and OpenDataBase, Cデータベース関連定義.MaintenanceDatabase, C受付履歴管理.InitializeHistoryTableInfo, a test user, gSystemMode and the reception place code and name. Dispose closes gobjDB. Other form tests probably need the same setup, so I am moving it into a shared TestProgram.Start().

Because the connection becomes shared, this class should no longer call gobjDB.CloseDataBase() in Dispose. Closing it here could break any other test that still uses it. Whoever owns TestProgram should decide when the connection closes. Dispose still stops mCloser and removes the test household. If nothing else in the project calls SearchBarcode, it can be deleted.